In NodeIndexOfLastResection, the local that holds the resection node list is called `list`, which says nothing about what it holds. Give it a name that reflects its contents, so the backwards search reads clearly. Behaviour must not change: same return values, including -1 when there is no list.

NodeIndexOfLastResection fetches the nodes of type PointType.RESECTION_SET through WRAP.NODE_GetList. If that returns null, the method returns -1. Otherwise it walks the list from the last element to the first. It returns the position of the first non-null entry whose common_index equals nodeindex, so that is the last matching resection. The name `list` hides this. I rename it to `resections`, which matches the type passed in. Similar generic locals elsewhere in this storage code are getting descriptive names too, such as `nearby` and `oneFile`.

This is a pure rename inside the method. The null check, the loop from Count - 1 down to 0, the null guard on each element and the comparison all stay as they are. Nothing outside the method refers to a local, so no other code needs to change. A test should confirm three things: null gives -1, the last matching index is returned when several entries match, and null elements are skipped. Any existing tests should still pass unchanged.